Detail screens for talent books, local specialties and several other material kinds do not show the inventory amount that users see on other materials, so a player cannot track how many they hold. Those screens should show an amount that starts at zero, like other inventory items. The tests around browsing also need to be less fragile. They currently tie themselves to particular character data, which is growing as characters like Shenhe are added. They should check that each list's search matches on more than the display name. They should also check that clearing a search restores the list exactly as it first appeared.

The test for tapping through a character's materials already walks from a talent book ("Forsaken Rift", "Klee") to a local specialty ("Small Lamp Grass", "Diluc"), then confirms an amount of 7 on a later screen. It never checks that the first two screens carry a `#textview_material_amount` at all. Once the talent book, local specialty, event, normal boss, character ascension, elite enemy and common enemy material classes become inventory items, their detail screens should render that amount view. A fresh phone has nothing stored, so I'll assert `"0"` on both the book and the specialty screens. That fixes the starting state before the later confirm step sets 7.

The list search theory currently searches mostly by name fragments: "Dil", "boreas", "court", "slime". That only shows that name matching works. I want each row to exercise a field that is not the name. For characters, "pyr" should find Diluc and hide Fischl. For materials, "weekly boss" should find Tail of Boreas and hide Mora. For domains, "weapon ascension" should find Cecilia Garden and hide Forsaken Rift. For enemies, "weeklyboss" should find Andrius and hide Cryo Slime. I'm keeping "skyward" for weapons and "witch" for artifacts. The enemy term has no space, so it probably matches some category value written without spaces. I need to confirm the enemy search really matches that form before relying on it.

The reset assertion compares the number of visible names with `Database.GetCharacters().Count`. That quietly assumes every character in the database appears in the list. As more character data arrives, that assumption may not hold, and a count hides ordering problems anyway. The stronger check is that the list after clearing the search equals, name for name, the list captured on the first `menu nav_main_browse_characters` screen. I'll keep the check that `#empty_list` is gone.

The sorting fact mixes characters, weapons and materials. Parts of it pin details that shift whenever characters are added. Albedo being first under the default is one. A `>=` ATK check that passes even on ties is another. I'll focus it on weapons only:
- ATK descending must put a strictly higher final MaxATK first than last.
- An unknown sort key ("Unknown", descending) must fall back to rarity, with a 5-star first.
- NAME descending must put "Wolf's Gravestone" first.

That last one probably depends on the current weapon set, so it needs a check against the data. The character ATK sort and material rarity sort lose direct coverage here. The renamed method says honestly what remains.

In the same spirit, the predicate search fact moves to a single weapon. The character and material cases it used to cover are now handled through the UI by the theory above. For Skyward Harp, "HARP" must match, which shows case-insensitive name matching. "bow" must match through the weapon type and "crit" through the stat. "sword" must not match. The negative case matters. Without it, a search that accepts everything would pass.

What the tests pin down in the end:
- Non-name fields drive search across four of the six lists.
- The empty state appears and clears correctly.
- Weapon sorting honours its key and falls back to rarity.
- Newly inventory-capable materials start at zero.

The larger talent data additions in the other code don't need tests here. But they are part of why data-count assertions become brittle.